The start harness builds a "RuntimeScene" without a CardboardManager, but the real runtime scene has one, and the VR and 360 views set up their stereo rig only through the scene's CardboardManager; outside the editor nothing creates it for them. So every test that opens a 360, VR or AR page has to build its own manager and rig, and the AR and 3D test suites each carry their own, differently complete copy. The runtime scene should come with a CardboardManager holding the full Cardboard stereo rig, as the real scene does, so those pages work without per-test setup.

Right now the setup that builds "RuntimeScene" makes CameraRoot, an empty SOLNONEX_Manager, the NavController with its roots and the HUD, and nothing Cardboard. The 360 test calls its own AddCardboardManager helper, which builds a CardboardMain prefab with Cardboard and CardboardEventHandler, a Head with CardboardHead, a CbCamera with a Camera, and left and right eye children with Camera and CardboardEye. The AR test builds a thinner rig of only the GameObjects and Cameras, with no Cardboard components, and wires its own manager too. The scene the harness mimics is therefore missing something the views rely on, and the gap is covered over twice, in two different ways.

I want the manager in the scene itself, set up where SOLNONEX_Manager is made, and before the NavController, so it exists by the time any page opens. Rather than building the rig anew on every scene load, I build it once in Build next to the chapter root, master root and screenshot prefabs, through EngineHost.BuildPrefab, keep it in a static field, and give it to the manager's cardboardMainPrefab each time the scene is built. I take the fuller shape from the 3D tests, because the 360 path needs the head, the event handler and the eye components. The object names "CardboardMain", "Head", "CbCamera", "Main Camera Left" and "Main Camera Right" stay as the tests had them, since the views probably look some of them up by name. I also extend the class summary so that RuntimeScene's contents list CardboardManager.

Both test helpers then go. The 360 gyroscope test drops its call to AddCardboardManager, and ARTests stops making its own manager and rig. It also stops adding a JsonDotNet object; I still need to check that the start already provides a JsonDotNetInterface wherever that page gets it, because the AR summary will now say it is set up through the start. One edge case is that the AR page now receives the full rig, with Cardboard, CardboardHead and CardboardEye live, instead of bare cameras, so whatever those components do in their first frames must not throw or move the AR camera parent unexpectedly. Its assertion that no exceptions were logged should catch that.

The tests that matter are the existing ones running unchanged on the shared scene. The 360 test should still find CardboardManager.CardboardMainInstance parented to the view's cameraNeck, follow the gyroscope, and enter VR mode. The AR locations page should still finish its setup with no exceptions, and opening a location twice should work with the one prefab being reused.